Table-template detection misfires on drawings where entities carry extended data from other applications. Any 1001 registered-app entry is treated as ours, so foreign xdata can mark an entity as a table, and the type is always read from the second xdata entry. An unrecognised name there makes detection throw. Detection should count only our table template app, take the first valid type name under it, and skip anything else. Separately, the model-space pass that opens every entity for write fails on entities on locked layers, and it should process them too.

Right now both xdata readers set regMatch to true on any 1001 entry, whatever the app name. In the single-type reader, any 1000 string after any app sets xdataMatch. The type then comes from data[1] with Enum.Parse, which assumes the layout [1001 app, 1000 type]. If our app isn't first, or data[1] isn't a known TableType, we get the wrong type or an exception that lands in the caller's catch. The multi-type reader returns regMatch, so its answer depends only on whether any 1001 entry exists.

My plan is to set regMatch per 1001 entry, by comparing its value case-insensitively with TableTemplateRegAppName. That way a later foreign app turns it off and 1000 strings under other apps are skipped. In the single-type reader I only accept a 1000 value that Enum.TryParse recognises, and I stop after the first one by checking !xdataMatch, keeping that string in typeName. The final Enum.Parse then runs on typeName, which is already known to parse. I considered just indexing differently, but it would still rely on a fixed layout. Scanning with the app filter handles xdata from several apps in any order. In the multi-type reader I add appFound, which latches once our app is seen, and I return that. The documented behaviour stays: an area whose app entry has no types still counts as a table area.

For the model-space loop, GetObject with ForWrite throws on entities on locked layers. Passing openErased false and forceOpenOnLockedLayer true lets those hatches and tables be processed. Tests should cover: xdata with only a foreign app returns false; a foreign app before ours with an invalid string first and then a valid type; mixed-case app and type names; our app with no types still returns true from the multi-type reader; and a table on a locked layer being handled.